The duplicate-record checks that look up a card by card id, flow number and operation date sometimes give wrong answers. Whether they work depends on the machine's regional date format, so duplicates can slip through or legitimate saves can be rejected. The comparison must be locale-independent and match on the actual date.

Both lookups build a parameter array with @card_id, @flow_no and @oper_date, run it through DBHelper.GetScalar, and treat a count of zero as "not found". Right now @oper_date is passed as operdate.ToString(). That produces a culture-dependent string and sends it as text, so SQL Server has to convert it back to a date itself. On a machine whose format differs from what the server expects (day/month order, localized AM/PM markers), the conversion can fail or quietly land on the wrong date. Either way the count is wrong, or the query throws.

The fix is to stop round-tripping through a string. I'll declare the parameter as SqlDbType.DateTime and assign operdate as its value, so the driver sends a real datetime. I considered formatting with an invariant or ISO pattern instead, but that still relies on the server parsing text, and a typed parameter is simpler.

I'm assuming operdate is a non-null DateTime here. If it turns out to be nullable, it will need the same DBNull handling the other two parameters get. The column type should also be checked: DateTime has limited precision, so if the column is datetime2 or date, the declared type should match it. Both methods get the identical change.

A test should run the check under a non-invariant culture such as de-DE or en-GB with an ambiguous day/month date. It should confirm that an existing row is found and that a different date isn't.